The village tests do not cover two things a player can do. Nothing checks that the inn's upgrade button is disabled once the inn is at its last level. Nothing checks that dragging the map pans the camera only as far as the map's edge, or where a newly bought building lands after a pan. These tests should act the way a player does, so that disabled buttons and camera limits get caught.

Today the inn-upgrade test reloads the save and asserts the inn is at level 2, and the check stops there. Calling the upgrade handler by name would skip the button's interactable state entirely. Instead I tap the placed inn and "press" BelviriaUpgradeBuildingMenu.upgradeBtn, expecting "not interactable". The other suites are moving from direct handler calls to pressing buttons in the same way, so this keeps them consistent.

For panning I add a test that drags from tiles[13,13] to tiles[7,7] on the isoMgr grid. I expect that movement to push the camera past its limit. The test should pin the camera at the edge: x of 0 and y of 7.2. I round y to three places because the position comes out of float arithmetic. Then I get gold and buy a farm. The farm should be placed at tile (11,11), the middle of the panned view, which shows that the shop places buildings relative to the camera and not at a fixed spot. Both tests end with Game.NoErrors.